The weapon tests leave some firing behaviour unchecked and lean on a workaround. The cannon test confirms where a shot spawns but not which way it goes. Nothing checks that releasing the super-attack stick makes the mortar fire, or that it waits out its 0.3 s shoot delay first. The two splash tests also attach an extra box collider to the splash enemy so it gets hit. I want tests that pin down shot direction and the mortar's delayed single shell, and splash tests that use plain enemies.

The cannon test already checks that the bullet's spawn z matches the gun view's spawn point and that it has no item target (m_itemTargetId is -1). It says nothing about direction, so a shot could leave sideways without any test failing. The cannon aims along its -right axis. I'll build a Vector3 from m_spawnDir and assert it lies within 3 degrees of -m_cannon.right. A small angle tolerance holds up against float noise and doesn't depend on exact component values.

For the mortar, the path from the joystick to the weapon isn't covered at all. I'll call OnPointerUp on the "super_attack" joystick and run one Host.Frame. At that point Attacks() must still be empty, because the 0.3 s delay hasn't passed. Then I'll run 30 frames and expect exactly one attack, with the state sequence equal to FireThenIdle. The empty check is the part that pins the delay. The Single check catches double firing on release. I haven't confirmed that 30 frames cover 0.3 s under the test host's frame timing, so that still needs a look.

The splash tests currently put the splash enemy at x offset 2.2 (and the life-end one at 3). Each has a unit Box on layer 10 parented to it so the splash query can find it. That is a test-only crutch, and it hides whether a plain enemy gets hit. I'll drop the boxes and place both enemies at an x offset of 1.8. The hope is that this falls inside the splash radius while the direct hit at x 0 still lands on the other enemy. I still need to check that the bullet's splash radius and the enemies' own colliders really reach 1.8. If they don't, the tests will show it.